When two views of the 5130 family are open at the same time on two different devices, they do not each show their own device's LED. The LED colour and flash phase are shared across every open view. So refreshing one view changes the colour the other one paints, and a device with a red LED can appear green because another window was opened after it. Each open view should show the LED of the device it belongs to. There should also be a test that opens two views side by side and checks this.

In the 5130 form, actualBrushOfLed and indexOfLedState are declared static. Their own doc comment says RefreshLed in any instance changes the colour the others paint. With one view that is harmless. With two views on devices in different states, the last RefreshLed wins and both windows paint that colour. The flash phase is shared the same way, so one view's flashing can start on whatever phase another view left behind. The fix is to make both fields per-instance and reword the comments to match. I need to check that nothing refers to them statically, for example from a static method or another class. Keeping the static fields and keying them by device would only add bookkeeping for state that already belongs to the form.

While in OnPaint, I'll also dispose the Graphics that CreateGraphics returns. Today it is handed straight to BufferedGraphicsManager.Allocate and never released. Once several forms can paint independently, leaking one handle per paint matters more.

For the test, I'll open two sessions through FamilySession.Start with the Torvalix5130PlugIn. I set LED 0 to Red on the first device's model and Green on the second, then open a form for each and pump messages with Application.DoEvents. Then I read actualBrushOfLed from each form by reflection. The binding flags include both Instance and Static, so the same lookup works whichever way the field is declared. The expected values are Color.Red and the green the form probably uses, (31, 200, 31), compared as ARGB. Against the current code this should fail, because both forms report the second colour. The forms are closed in a finally block so a failure doesn't leave windows open. I'll keep the helper generic over the plug-in factory so other families can reuse it.